The display code has no shared way to draw a polyline onto the Direct3D device. The sweep cursor, limit lines and other trace overlays each need to draw lines through screen points in the host control's coordinates, at a chosen colour and width.

The goal is one common routine that all of these overlays can use.

The Helper class can already map a trace's data point to a screen point. It uses the grid rectangle from RectCalculator and the trace's Scaling. What it lacks is a way to put lines on the screen.

The new drawing classes need to draw at least two kinds of line. The sweep cursor is a vertical line at a screen X from the grid's top to its bottom. The limit-line work probably needs to draw segments between mapped points. Writing Line setup in each caller would copy the same Begin/Draw/End and disposal code. So I am adding a static DrawLines to Helper. It takes a device, colour, width and a params array of PointF. It creates a Direct3D Line, sets its Width, converts the points to Vector2 and draws them in one call. The using block disposes the Line every call, which is simple if not the cheapest.

There is one edge case. With fewer than two points there is no line to draw, so the routine returns early.

Callers must set the viewport to the host control's client rectangle first, as TraceCursor does. A test should check that a call with fewer than two points draws nothing. It should also check that a two-point call draws one segment at the given width.